The bullet bow effect shows the wrong pieces. During an attack the bow should appear and the normal weapons should hide. Today a later motion check in the same frame hides the bow again unless its own clip is also inside its window. When no attack plays, as in a run, the bow can still show, because a clip that is not playing reads time 0 and counts as inside a window that starts at 0. I want the bow to show whenever any attack's window is active, and the weapons to show when no attack is playing.

Each frame, the update reads the five attack clips (attack010, attack011, attack012, atkex01, atkex02) and runs one if/else per clip in a fixed order. An if branch shows the bow pieces and hides the hand and weapon objects. Each else branch resets everything: blendFactor goes to 0, _FrameDepthZ on the weapon materials goes to 1, and the weapons come back. Before these checks, a separate branch driven by an accumulator (clamped at 500, below the 666.666 edge of its window) can also show the bow and set m_TorrentialArrowEnd.

There are two causes. The first is plain ordering. Any clip outside its window runs its else branch and undoes whatever an earlier branch showed, so attack010 at normalizedTime 0.1 ends the frame with weapons visible unless attack011 and every later check also happen to be in range. The torrential arrow branch has the same problem, because every reset after it wipes it out. The second cause is a clip that is not playing. It reports normalizedTime 0, and the first three windows begin at >= 0.0f, so an idle attack010 satisfies its own condition. That is why the bow can appear while nothing attacks.

My fix is a local bool, bowShown, which starts false each frame. Every branch that shows the bow sets it to true, including the torrential arrow branch. Each else becomes else if (!bowShown), so a reset only runs while nothing earlier this frame has shown the bow. I considered turning the five checks into one if/else-if chain. That would change which show branch wins when two windows overlap, and it would still need the torrential branch folded in. Another option is to compute the final state once at the end, but that means rewriting every branch body. The flag keeps each branch's body and order as it is. A later matching branch still applies its own show state, so the third hit still swaps in the put-down bow over the left and right pieces.

For the idle case, I also require attackMotion_Left_Short_1/2/3.enabled in the first three conditions, since their windows start at 0. I need to check the conditions of the two atkex branches. If either of their windows also starts at 0, it needs the same guard. If they start above 0, a stopped clip reading 0 cannot match them. One edge is a clip that is fading out in a crossfade. It is probably still enabled and could briefly keep the bow visible. That matches what the window timing already intends.

Once no branch shows the bow, every else still runs, so the reset path behaves as before. The comment above the checks needs rewriting. It currently describes the override as the intended behaviour, and it should instead explain the flag and why the enabled guard is there.

A test should build a player with an Animation holding all five attack clips plus run, with the six bow and weapon parts wired in as fields. It should then play attack010 at normalizedTime 0.1, step once, and assert that m_BulletBowL is active and m_WeaponL is inactive. That pins down the override fix. Next it should play run, step again, and assert that both m_BulletBowL and m_BulletBowPut are inactive and m_WeaponL is active. That pins down the idle-clip fix.